The image item control under sellaVio.View.Res still loads its placeholder picture from sellaVio.Properties.Resources. The project's resources now live under YxFudao_PC, so this reference no longer resolves and the build breaks. The control should show the same loading image from the YxFudao_PC resources.

ImageItem sets pictureBox_miniPic.Image to sellaVio.Properties.Resources.ziyuan_img_load in two places. One is the constructor, right after InitializeComponent. The other is the branch that shows lbl_percent and hides p_Ok and p_del. Other files are being moved into the YxFudao_PC namespace, FrmLoginRoleChoose and FrmFeedback, and this control's designer is being repointed too. They all point at global::YxFudao_PC.Properties.Resources now, so the sellaVio resource class is probably gone and both references here stop compiling. I'm pointing both at YxFudao_PC.Properties.Resources.ziyuan_img_load.

I'm leaving this control in the sellaVio.View.Res namespace, as the neighbouring Res files still do, and only adding a using for YxFudao_PC.UtilityHelper. Helpers this control calls have probably moved there too, but that still needs a look. One thing also needs checking: a sibling control's resource was renamed from ziyuan_icon_sure_ to ziyuan_icon_sure. So I'll confirm that ziyuan_img_load keeps its exact name in the new resource file. A build, plus a manual check that the placeholder shows at construction and in the loading state, would pin this down.